The round-one kill test only checks that fleeing guests move downward when the player has moved right, so it never covers guests standing above the shooter. The round-three test never checks that no energy balls exist before firing begins. I want both tests to cover these cases so that regressions in flee direction or round-three setup are caught.

In aKillEndsRoundOneAndTheNextRoundsFollow the player starts with "space" then "d 10", probably walking right. The test asserts that every surviving Bystander has non-zero velocity with y <= 0. It never checks where those guests stand relative to the Avatar, so it can pass even if no guest is above the shooter. If I start with "s 40" instead, the avatar probably walks down far enough to leave some guests above it. I will then assert that at least one fleeing guest has a higher y than the Avatar. That makes the existing downward-velocity check meaningful: guests flee down even when fleeing away from the shooter would mean going up.

For round three, I want the test to assert that there are no EnergyBall objects right after startRoundThree, before any space press. The later count of 4 after "space 3" then clearly comes from round-three firing alone. For that setup to reliably finish round two, I change the helper's final press from "space" to "space 3". It still needs checking that those extra frames do not themselves leave energy balls around. Only test code changes.